The building scene's game mode and the screens it opens have no tests: save variants, the paint shop's Assemble, the workbench's celebration buttons, the inspiration panel, the sticker shop and the end of the tutorial. A new test class should cover them by tapping through the real UI. It should reuse the scene-loading and tapping helpers that the existing build-scene tests already have.

In BuildSceneTests, the Frontend property, the Loaded() wait and Tap(path) are private statics. Tap waits up to 3 seconds for the object at "/" + path to exist and then taps it. Frontend finds the GuiFrontendMain object. The new game-mode test class needs the same waits and taps. Copying them would give two versions that could drift apart, so I'm making these three members internal and letting the new class forward to them. For example, it can prefix its paths with "GuiFrontendMain/". Internal is enough because the tests live in one assembly. Nothing in their behaviour changes.

Other changes ship alongside this. Hit testing now lets a disabled control's children take touches and keeps list item renderers out of hits outside the list. E_CameraAlign moves Custom to the front. The new tests should pin down what these scenes depend on. Duplicate from an empty slot should produce two saves with the second one current. Delete should remove a variant together with its thumbnail.